The wizard steps decide their layout, their step image and some behaviour (which conditions are listed, the output file name, whether elapsed time is shown) from bare numbers: 2 for the HermitCrab ordering, 1 for Sydemex and 0 for not yet chosen. Readers have to guess what "order 2" means, and the comments repeat the number without explaining it. I want these values named after what they stand for throughout the step forms, with exactly the same behaviour.

Right now frmConditions.InitializeForm checks orderContent == 2 to restore the designer geometry of labCondition8b and labCondition8a for the output-conditions layout. Any other value moves 8b up and widens it for notes. The condition-text switch on this.order also has a case 2. The same literal turns up in the other steps. The text-input step assigns orderContent = 2 for the source, product-key and manufacture inputs and 1 for notes. The output-directory code adds the installer subfolder only when order == 2. The result step blanks labElapsedTime when order is 2. Various InitializeForm methods call SetImage(1) or SetImage(2), and the radio-button step uses imageNumber 0 for the ORDER question. The numbers encode which product ordering the user picked, but nothing says so.

I'll use three named constants, ORDER_HERMITCRAB, ORDER_SYDEMEX and ORDER_UNKNOWN. They probably belong in the shared frmStep base so every step can use them unqualified. Their values have to stay 2, 1 and 0, because order and SetImage still compare against and index by the stored integers. Any mismatch would silently change images or layouts. An enum would read better, but int parameters such as InitializeForm(int) and SetImage pass these values around. Constants avoid a wider signature change. I also reword the summaries that mention "order-2". Other files with the same literals still need a look. A test should confirm that the HermitCrab layout still restores the captured geometry and that the output path and image choice are unchanged for each order.